The data-reader helpers in GetNullOrData, such as GetDecimal, GetInt16, GetInt32, GetDateTime and GetCastka, are moving to nullable return types so a NULL column can be told apart from a real value. Callers across the project, including the bonus queries here that read os_cislo and tarif, must keep compiling and keep working on plain non-null numbers. No caller should quietly start treating a missing value as zero.

Both loops here read os_cislo with GetNullOrData.GetDecimal into a var, and the second loop reads tarif with GetCastka by column index 3. Once these getters return decimal?, each var becomes nullable. Later code then compares, sums or passes a nullable where it expects a decimal. That either fails to build or, with lifted operators, changes meaning without warning. The same pattern shows up in the other callers: DochExport, the OdmenyJalritor readers and the pass import.

I'll add an explicit (decimal) cast at each read. The code already points two other ways. GetInt16(...).Value works the same and throws on null, so either is fine, and I'll keep the cast because the other files use it. Adding ?? 0 is the option I reject: a NULL tarif would then be summed as zero and a NULL os_cislo would match nothing. The cast makes a NULL throw InvalidOperationException, which is loud. I still need to check what the old getters returned on DBNull, because if they returned 0 this turns a silent value into an exception. Where a nullable is actually wanted, as with osohfinal, the code stays as it is. A test should show that a normal row still gives the same os_cislo and tarif, with the same totals, and should settle what a NULL tarif is meant to do.